Several names in the stock-taking and inventory code are misspelled or say the wrong thing, which makes the logic hard to follow. The shared stock query on the context is spelled `MojoodijAnbar` instead of `MojoodiAnbar`. In the stock-taking close-out, the list that feeds the surplus (Sarak) document has a name suggesting stock went down. The list for the shortage (Kasri) document has a garbled name. The previous round's document also carries an unclear name. Please correct these names so they match what the code does. Behaviour must not change, and every caller, test and sample must still build.

The stock-taking code builds a new round from the previous one when `newAnbarGardani.Dafe` is above 1. It looks up that earlier document with `Single` on `Seri - 1` within the same warehouse, so it throws if none exists. That document sits in a variable called `sanadDafeAghabr`. The name is unclear; what it holds is simply the previous round's document. I want it called `sanadDafeGhabli` so it reads as "previous round". The row list derived from it, which is filtered to changed rows when `DafeBadFaghatKalahayeMoghayeratdar` is true, keeps its current name here. The lookup and the filter stay exactly as they are.

The real confusion is further down, in the close-out. After counting, the code loads `ControlMojoodiBadAzAnbarGardani` rows for the warehouse and splits them into two lists. Rows where `MojoodiShomareshShodeh > Mojoodi` go into `kalahaMojoodioeKamtarShodeh`. That name reads as "items whose stock became less", but these are items counted above book, and they feed the `SarakAnbarGardani` document. Rows where the count is below book go into `kalahaMojoodiextarAzkamtarShodeh`, a garbled name, and they feed `KasriAnbarGardani`. The comments already state the correct mapping, so the names contradict the comments. I'll rename the lists to `kalahaSarak` and `kalahaKasri` after the document each one produces. That keeps the name, the comment and the `NoeSanadAnbar` code lookup saying the same thing.

I'm choosing to name them by target document rather than write a more accurate version of the "stock went up/down" phrasing. The surrounding code is organised around the two documents: one `if` block creates `sarak`, the other creates `kasri`. Naming the lists the same way makes each block read as a unit. It also avoids the ambiguity of whether "more" refers to the counted quantity or the booked one, which is probably how the current name ended up backwards.

The wider part of this work is the context property `MojoodijAnbar`, which should be `MojoodiAnbar`. It is used in many places, including the product's serial lookup and `MojoodiKol`, the opening-stock carry-over that works in batches of 200, the stock-adjustment routine that builds Kasri and Sarak documents from `tadilList`, the test helper `Shop.Mojoodi`, several test assertions, and the console sample. The property definition itself has to be renamed too. Every reference must move with it, or the build breaks. I'll still need to search the rest of the project for any remaining `MojoodijAnbar`, including string-based or reflection uses, since those would not fail at compile time.

None of this alters behaviour. The comparisons keep their strict `>` and `<`, so rows where the count equals stock still go to neither document. Each document is still only confirmed when its list is non-empty. The `Single` lookup for the previous round keeps its throw-on-missing behaviour. These renames are all C# identifiers, so nothing stored in the database changes: the `Code` strings `SarakAnbarGardani` and `KasriAnbarGardani` are untouched.

The existing tests that query stock through the context should compile and pass unchanged apart from the property name. Beyond that, a test should pin down the close-out mapping the new names promise. An item counted above book should appear in a confirmed Sarak document with the difference as its quantity. An item counted below should appear in a Kasri document. An item counted equal should appear in neither. A second-round test should also check that rows are taken from the document with the previous `Seri` in the same warehouse.